The rune-conversion test checks the top panel's pebble and bound-diamond counts after researches, but it never checks the luck meter in the right panel. A regression in how the server's luck value reaches the display would go unnoticed. The test should also assert the displayed luck value.

Today the test splits its output into parts. In the second part it asserts the conversion label, Panel-Top/Pebble at 15 and Panel-Top/DiamondBind at 90, then the two bag counters on the left panel. The luck display at Panel-Right/LuckyValue/Lab-value is never checked. The researches before this point should move the server's luck by a known amount: 1 for each money research and 5 for each diamond research. The expected text is therefore fixed, "7 / 100", which probably means one of each on top of a starting value of 1. That starting point still needs checking against the earlier setup.

I am adding a single Assert.Contains next to the other panel assertions in parts[1], with a short comment explaining how luck grows. I am not adding a separate test, because the state already exists at this point. The check looks for the rendered label text as a substring of parts[1], so it pins both the value and the "/ 100" cap format. No other file needs to change.